When a zip is created with no password (an empty string), the helpers still assign that empty password to the archive. The password should only be applied when one is actually given, so that creating a plain archive does not depend on how an empty password is handled.

Each zip helper in SOLRITO.Utils — the single-file, multi-file and folder variants — opens a ZipFile and sets zip.Password = Password unconditionally. Only afterwards does it check Password.Length > 0 before choosing PkzipWeak encryption. So an empty string still goes through the Password setter, and the archive's outcome relies on the library treating "" as "no password". That is fragile and reads as if every archive is password-protected. Moving the assignment inside the existing length check, together with the encryption setting, makes the no-password path leave the ZipFile untouched.

A null Password would still throw on .Length here, as it did before. I am not changing that now, but it probably needs a look. The same edit goes into all three methods so they stay consistent. A test should create an archive with an empty password and confirm its entries can be read without a password. A second test with a non-empty password should confirm the entries are encrypted and extract only with that password.